For a newly added device with no stored UI parameters, the device settings form still fills its UI-parameter controls from a blank object, unlike its other sections. Opening settings for a new device should load cleanly, keep the form's own defaults there, and still allow saving.

Right now the loader reads the EE_Data record through FromDb<UiParmInfo>. If nothing comes back it falls back to a new UiParmInfo and then calls ShowUIParam regardless. The sections on either side, objFuncCollect and objParam, only call their Show method when the database returned something. For objParam, a fresh object is created only so that it is non-null later. A freshly constructed UiParmInfo probably has empty or null fields. Pushing those into the controls likely either throws or overwrites the designer defaults with meaningless values. A device just inserted into an empty HAMS.mdb, which is how the new device-setup tests build one, has no EE_Data at all.

I'll follow the objParam pattern. Call ShowUIParam only when a stored record exists, and otherwise assign a new UiParmInfo without showing it. objUIParam then stays non-null for any later save. I won't try to harden ShowUIParam against blank values, because the other sections already settle this question at the call site. A test should open settings for a device with no stored data and check three things: loading does not fail, the UI-parameter controls keep their defaults, and objUIParam is not null.